The MouseUp handlers of the invitee picker controls loop over postionXY without typing the loop variable. They should declare it as the rectangle-to-invitee pair so they build and bind early under the project's compiler options. Clicking to select or remove an invitee must behave as before.

Both branches of MyDiscussInvitees_MouseUp use an untyped loop variable over postionXY. That covers the classmate branch with the nine-person limit and the delete-link branch that removes from selectedList. They then read data.Key.Contains(e.X, e.Y) and data.Value. If type inference is off for this project, which is probably the case, data is Object. Those member calls are then late-bound, or they fail outright where Option Strict is on. postionXY is probably a Dictionary(Of Rectangle, Invitees), so I declare the variable as KeyValuePair(Of Rectangle, Invitees). I do not cast at each use, because that would add noise in every branch.

The bodies stay as they are, so hit testing, the limit handling and the ChangSelectCount event should keep working as before. MyReadDiscussInvitees has the same two loops and needs the same fix. I still need to confirm the declared type of postionXY matches. A test should click inside a row rectangle in each mode and check that selectedList and the raised count change as before.